The order and position panels ask the trade-access checks several questions that the checks cannot answer today. Can these selected orders be linked into an OCO group, or taken out of one? Is the instrument's market open right now? May these positions be traded (reversed) by the reverse buttons, and may this one position be? Can an order on this account and instrument be bound to another order or position? Without answers, the panels cannot enable or disable those actions consistently. The answers should follow the existing checks' conventions and reuse their rules wherever a rule already exists.

The static access-check class in the TradeHistory namespace already answers the reverse question through CanReversePositions and CanReverse. It also answers price-setting through HasSetPriceFlag and blocked instruments through IsInstrumentBlocked. It has nothing for OCO grouping, market hours or binding. The panels call those checks under their own names. That gap leaves them with nothing to call, so the fix is to add the missing entry points here rather than teach each panel new logic.

For OCO, the panel's other order checks return one TradeAccessResultSet for the whole selection, so I return one set with a single reason from TradeAccessResult.CreateAllowed or TradeAccessResult.Create. Adding is allowed only for two or more non-null orders whose OcoGroupId is empty, sharing one Account and one Instrument. Removing requires a non-empty selection where every order already has an OcoGroupId. A null array or a null element must come out not allowed, and so must a single order when adding, and LINQ's All and Distinct keep that compact. I put the shared result building in one small helper. I still need to check how callers read the set's IsBlocked flag against the reason, so the flag and the reason agree on what "allowed" means.

For the reverse-button names, I delegate: IsInstrumentForTrading forwards to CanReversePositions and IsPositionAllowed forwards to CanReverse. Duplicating those rules would let the two drift apart. IsMarketOpen treats an instrument as open when CachedInstrument.GetTradableSessions returns any session. The account does not change that, and a null instrument is closed. IsBindSupported only needs both the instrument and the account to be known. The candidate list itself is built in the order cache's binder, which filters by the same instrument and account.

These helpers lean on the ProtectiveOrder members OcoGroupId, Account and Instrument, and on Position2 as the reverse checks already take it. The Position2 and ProtectiveOrder partials that the panels also need change alongside. Tests should pin down these cases:
- OCO add with one order, two orders on different accounts or instruments, and an order already grouped.
- OCO remove with an empty array and with a mix of grouped and ungrouped orders.
- IsMarketOpen with a null instrument.
- The two forwarding checks giving exactly the same results as CanReversePositions and CanReverse.